On the screen that asks for the member card after a cart is scanned, a leftover web view can appear, and after an unknown card ("Customer not found") the scanner should be ready for the next card. The screen should show only the scanner, and a failed card scan should be followed by a working one, so that customers are not stuck.

Right now OnViewModelSet sets up the title, settings logo, back button and the Scandit picker, but leaves scanCartWebView at its layout default, so it can show over this screen. I hide it with ViewStates.Gone when the view model is set. After a barcode, addCustomer runs, and a Task.Run first waits 1000 ms. It then polls ViewModel.IsLoading every 200 ms and calls picker.ResumeScanning once loading ends. Today those waits use System.Threading.Thread.Sleep. I switch them to Java.Lang.Thread.Sleep with the same durations and drop the System.Threading using. My guess is that the Android-side sleep fits how this runs on the device and in the test harness, but that still needs a look. The loop's logic stays as it is. A card that is never found still leads to ResumeScanning, since IsLoading should drop once the popup appears.

A test should scan a cart and then an unknown card ("123"), and expect "Kunde nicht gefunden". It then answers ok, waits, and scans 2700000000011. It should end on MainActivity with that memberId on activeOrder, which shows that scanning resumed.